Building a GdiFont from an existing font plus a FontStyle does not fully honour the style. Bold is only ever added: a bold source font stays bold even when the requested style has no Bold. Asking for non-bold should give a normal-weight font.

Today the GdiFont constructor reads the source font's LOGFONT with GetObject. It then applies fontStyle. Italic, strikeout and underline are each set or cleared to match the style. Weight is handled differently: lfWeight is set to 700 only when FontStyle.Bold is present, and otherwise the source weight is kept. So deriving a regular font from a bold one still gives a bold font. That is inconsistent with how the other flags behave and with what callers expect when they pass a style without Bold.

The fix is to add an else branch that sets lfWeight to 400 when Bold is absent, and to reword the comment so it says all style attributes are overwritten. A side effect is that non-bold sources with unusual weights, such as 300 or 600, get normalized to 400. I accept that, because it matches GDI+ FontStyle semantics. The other copies of this constructor elsewhere need the same change. A test should build a bold font and derive one with FontStyle.Regular, then assert lfWeight is 400. It should also check that requesting Bold still yields 700.